In RandomSoundPlayer, the line that schedules the next PlayRandomClip works out the earliest start time (clip length plus minPlaybackInterval) twice inside one long expression. This is hard to read and easy to get out of step when edited. Timing behaviour must stay exactly the same.

Right now, after audio.Play(), PlayRandomClip is invoked again after a random delay. The lower bound is audio.clip.length + minPlaybackInterval. The upper bound is the larger of that same sum and maxPlaybackInterval, so the range never inverts when a long clip pushes the lower bound past the maximum. The sum is written out twice in one call. If someone later edits one copy and not the other, the bounds drift apart without any warning.

I'll compute the sum once into a local called earliest and use it for both bounds. I'm not changing the Mathf.Max clamp, because it handles the case where the clip plus the minimum exceeds maxPlaybackInterval. In that case the delay is exactly earliest. The comment's example still holds: a 3 s clip with min 2 and max 10 gives a delay of 5 to 10 s. A test should check that the delay stays inside those bounds and that it equals earliest when the clip is long.